Closing a batch with the timed close gives different results from the plain close. Documents deleted during the session are left out, so the document count reported for the batch action is wrong. Also, the saved server time offset is not applied when the session is set up, so the edit implementation starts without it. Both close paths should report the same documents and use the restored offset.

Today the constructor sets `_serverTimeDiff` to zero. Its own comment says the stored ticks from the batch summary are only copied in at the end, after Initialize has already run. So anything Initialize builds, including the edit implementation, sees a zero offset. The fix is to read `batchSummary.ServerTimeDifferenceTicks` into `_serverTimeDiff` up front. I still need to check that the later copy at the end writes the same value and does not contradict it.

`CloseTimed` passes the caller's documents straight to `Close`. Its comment says that, unlike `Close`, it does not add deleted documents. The timed path should take the same view of the batch. So I'll start from `_deletedDocuments`, append `documents` when the caller passed a non-null list, and hand the combined list to `Close`. I'll keep the existing time shift by `_serverTimeDiff`. A test should open a batch, delete one document through the edit session, then timed-close with one remaining document. It should assert that the single batch action read back has `StatusDocumentsNum` equal to 1, so the deleted document is accounted for and not counted as remaining.